The project does not compile as it stands. Files import namespaces that no longer exist in the project, such as TinyFrameWork.CardAlgorithm, Core.Library, Core.Extensions and several third-party utility namespaces. Some files also name types by qualified paths that no longer resolve, like TinyFrameWork.ChiOne. The goal is a clean build, without changing how the game behaves.

This view still imports TinyFrameWork.CardAlgorithm and Core.Library, and nothing in it needs either. ShowChiSelect takes a RepeatedField<TinyFrameWork.ChiOne>. The protobuf message types probably sit in the global namespace, so TinyFrameWork.ChiOne no longer resolves. I don't want to add a using alias or a wrapper type. I'll name the parameter RepeatedField<global::ChiOne>. The global:: prefix avoids any clash with a ChiOne declared inside TinyFrameWork, where this class lives. The chi picker body stays the same: it shows btnCancelSelectChi and rebuilds the choices.

The same cleanup is needed in other files. Stale usings of Core.Extensions, Core.Src.Game.GameLogic and the TLPLib and NvUtil namespaces have to go, and TinyFrameWork.GameUtil calls become plain GameUtil inside the namespace. I still need to check every caller that passes chi lists from the server message, so the element types match. The real test is a full compile. After that, a quick check should confirm the chi picker still opens and that cancelling it returns to the action view.